The Save methods across the data-access classes each declare a StringBuilder under a different name: strSQL, strSql, sb, sbSql, strcommand, strbuilder. It is used only to prefix the error text put in RtnLastOperateInfo. Give it one consistent name that says what it holds, so the Save methods read alike and are easier to maintain.

In this Save method for SysParameterMaster, strSQL is created empty. It is then used only in the catch block, where RtnLastOperateInfo is set to its contents followed by "\r\n" and the exception message. In the lines I'm touching, no SQL is added to it. The name therefore suggests the message carries the failing statement, which it probably does not. I will rename it to sbMessage here and in the matching Save methods of the other DAL classes. I am only renaming, not removing the builder or changing the message layout, so RtnLastOperateInfo keeps its exact text.

Before renaming, I need to check that nothing else in each Save body appends to the old variable. I also need to check that the new name doesn't clash with another local. A test should confirm that a failing Save still returns RtnExecuteSuccess false, with "\r\n" plus the exception message in RtnLastOperateInfo, unchanged from before.